The two-van average height difference in the measurement grid always comes out positive. When both vans report a negative difference, as with level sights, the average should be negative too. Otherwise the grid shows the wrong sign for such observations.

The two-van constructor of MeasureDataGridViewModel sets HeightDiffAvg to the mean of the absolute values of HeightDiffVan1 and HeightDiffVan2. Its comment says the sign of either van is dropped. For opposite signs, such as 1.203 and -1.201, that gives the intended 1.202. But when both vans are below the other's target, say -0.3 and -0.1, it yields +0.2, and the sign of the observation is lost. I keep averaging magnitudes, which handles the usual opposite-sign case. Then, only when both van values are strictly negative, I negate the result. I won't switch to a plain arithmetic mean, because that would collapse the opposite-sign case toward zero. A zero on either side keeps the positive result, and so does a mixed-sign pair.

The comment needs rewriting to describe the negative case. A test through Project.MeasureListUpdate with level zeniths (100) should pin HeightDiffAvg at -0.2. The existing sum-row expectations should still hold.